Asking for an ECC key pair generator on the NIST P-521 curve is rejected today. The allow-list in getECC accepts "P-192", "P-224", "P-256" and "P-384", but for the largest NIST curve it lists "P-512", which is not a NIST curve name. So "P-521" fails the check with a "not supported" message, while "P-512" passes and is handed to the curve tables verbatim. Callers should be able to request P-521 under its real name, and the nearby comment should stop describing the wrong entry.

In getECC, the curve name is first checked for null. It is then compared against a fixed list of names before an ECCGenerator is built from it. For the NIST short names, the list holds "P-192" through "P-384" and then "P-512". The comment above the list already admits that "P-512" is listed but is queried against the NIST table verbatim. The NIST curve is P-521, matching "secp521r1", which is in the same list. So the real name is refused by Checker.check, and the accepted typo goes on to a table lookup that probably fails later. The fix is to replace "P-512" with "P-521" in the allow-list.

I am not adding an alias that maps "P-512" to "P-521". The list is meant to hold names that go straight to the curve tables. Keeping a made-up name would carry the confusion forward. I am also not accepting both spellings, since "P-512" never named a real curve. Anyone passing "P-512" now gets the clear "not supported" error at the check instead of a failure further down. I also rewrite the comment so it states the general rule, that listed names are passed through verbatim, rather than pointing out the bad entry.

While I am in this class, I am turning the assign-then-return pairs in getRSA, getSM2 and getECC into single return-of-assignment statements. Each method still stores the new generator in the static keyPairGenerator field and returns it, so behaviour is unchanged. The RSA checks on bits and exponent and their messages stay as they are, and so does the comment noting that zero and negative multiples of 8 pass the size check. I am not changing that behaviour here. I still need to check that the NIST table behind ECCGenerator knows "P-521" by exactly that string. If it does not, the allow-list change alone just moves the failure.

A test should call getECC("P-521") and expect a generator that can produce a key pair. It should also confirm that getECC("P-512") now fails the allow-list check with the "not supported" message. Checking the other NIST names and "secp521r1" as a quick regression would be worthwhile, as would asserting that the returned instance is the one stored in the shared field.